A team invitation that nobody answers never expires. Once a player has invited someone who stays silent, the inviter stays tied up in that invitation and cannot invite anyone else. A later reply to the stale invitation can still take effect. Unanswered invitations should lapse once their end time passes, so the inviter is free again and late replies do nothing.

The interaction manager keeps pending interactions in a sorted list keyed by end_time, and it only drops one when it is cleared explicitly. Nothing ever looks at end_time against the clock. An unanswered invite therefore holds the inviter until the target replies, and that may never happen. I plan a process() on the manager. It reads _game_server.now, and while the head of the sorted list has a key at or before now, it calls cancel() and then clear() on that interaction. I will call it from the game loop after the map manager and before clients are processed. Because the list is sorted, checking only the head is enough. The loop ends because clear() removes the head; I need to check that cancel() does not remove it too.

The test has a invite b, which blocks a second invite to c. After sleeping MAX_INTERACTION_DURATION, a can invite c. A late reply from b must then produce no packet 14 for a.